The dashboard info classes DmaDashboardInfo and InstrumentLinkDashboardInfo still declare observable state as private backing fields. Other view models have moved to partial properties, and these should match. The generated public properties, and the code that binds to or serializes them, must behave exactly as before.

Today DmaDashboardInfo holds its observable state in three fields: _symbolSW, _exchangeName and _apiKeyUniqueId. InstrumentLinkDashboardInfo has a _title field initialized to string.Empty. The CommunityToolkit generator turns each of these into SymbolSW, ExchangeName, ApiKeyUniqueId and Title. Sibling view models such as DashboardHeaderViewModel, FeedbackPanelViewModel and LogsViewModel are being switched to the partial-property form. These two classes should follow the same pattern so there is one style, and so the generator is not driven by underscore field names.

I'm declaring public partial properties with the same names, so callers and bindings see no rename. I have to keep the string.Empty initializer on Title, or its default changes. The others had no initializer before, and I'm not adding one. Any code that reads or writes the underscore fields directly, inside these classes or in other partial parts, probably needs a look, because those fields no longer exist. Serialization of dashboard info should be checked against the same names. A test should confirm that a new InstrumentLinkDashboardInfo has an empty Title, and that setting SymbolSW, ExchangeName or ApiKeyUniqueId still raises PropertyChanged.